The resource accessor class in the IxtaZo.My.Resources namespace is cluttered. Each bitmap property (Clé, Clé2, Clé3, ListeEN, ListeFR, Oeil2, Oeil3, Règle1, Règle128_1, Trad2, Trad21) fetches its image through an extra runtime helper call and a throwaway local before casting. That helper does nothing useful for these images, and it keeps an extra namespace import in the file. I want every bitmap property reduced to a plain fetch-and-cast from the resource manager, with identical results for callers, so the class is shorter and easier to read and maintain.

Every bitmap property in this resources class has the same getter body. It calls ResourceManager.GetObject with a literal resource name and resourceCulture, passes the result through RuntimeHelpers.GetObjectValue, stores it in a local named obj, and returns obj cast to Bitmap. There are eleven of these, from "Clé" through "Trad21". The only reason System.Runtime.CompilerServices is imported is to reach RuntimeHelpers.

RuntimeHelpers.GetObjectValue only does real work for boxed value types, where it returns a boxed copy so the caller cannot mutate shared state through the box. A resource image comes back as a reference type, so for anything Bitmap-compatible the call returns the same reference unchanged. Here it is pure noise, and the extra local adds nothing either. I can't say why the code has this pattern, but it is not doing anything for these images.

I considered other approaches the code points toward. One is to keep a local and drop only the helper. Another is to use a safe `as Bitmap` cast. The first still leaves clutter. The second would quietly change behaviour: if a resource ever held something other than a Bitmap, the getter would return null instead of throwing InvalidCastException, and the error would surface later in some caller. I'll keep the hard `(Bitmap)` cast so the failure mode stays the same, and simply return the cast GetObject result directly. A further step would be a shared private helper taking the resource name. That is tempting given the repetition, but the one-line getter already reads clearly, and it matches the usual shape of a generated resources class. A helper can come later if more properties are added.

The edge cases stay as they are. If a resource name is missing, GetObject returns null, and casting null to Bitmap yields null, exactly as before, since GetObjectValue(null) also returned null. If the stored object is the wrong type, the cast still throws. The resource name strings, including the accented ones like "Clé" and "Règle128_1", must be copied exactly, since any change in spelling or normalization would break lookup. resourceCulture is still passed unchanged.

The other edit is removing the now-unused `using System.Runtime.CompilerServices;`. Nothing else in the file should need it, but I'll rebuild to make sure no other part of the class quietly depends on it. The Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices imports stay, because other members of the class may still use them. Property names and types are unchanged, so callers elsewhere in the project need no edits.

A test should load each of the eleven properties and check that it returns a non-null Bitmap, so that a typo in any name string is caught. Ideally it would also compare dimensions against the previous behaviour. A second check should set the culture to a value with no satellite resources and confirm that the neutral images still resolve.